The HTTP client code mishandles several common cases. A cookie header with no "=" before the first ";" is still split into a wrong name/value pair. The content type taken from a header after the first ";" comes out with the wrong start and length. Content-Length is wrong whenever the body holds non-ASCII characters. And TLS connections fail against servers that only accept TLS 1.1 or 1.2. Requests and responses should be parsed and sent correctly in all of these cases.

In cookie parsing, p is probably the position of '=' and q the position of ';' (q falls back to the full length when there is only one word). Today any p > 0 counts as a name/value split, even when the '=' sits after the first ';' and so belongs to a later part. Requiring p < q keeps the split within the first segment. The content-type parsing has two offset errors. i2 comes from IndexOf on a substring, so it is relative to i + 1, yet it is used as an absolute index. The Substring also starts at i, the semicolon itself. I search with IndexOf(';', i + 1) so i2 is absolute, and start the substring at i + 1. The length i2 - (i + 1) then spans exactly the text between the two semicolons. Tests should cover a value with two semicolons and a cookie like "a;b=c".

Content-Length is computed with the ASCII encoding, which counts every char as one byte. That undercounts UTF-8 bodies with umlauts. The length has to match the encoding the body is actually sent in. A comment on the certificate path says it always sends in the system default encoding. So I use Encoding.Default when _outcharset is "ISO-8859-1" or _certfileformat is set, and UTF8 otherwise. I still need to check that the plain send path really writes UTF-8. Finally, when no protocol is configured, SslProtocols.Default does not include TLS 1.1 or 1.2. I pass Tls12 | Tls11 | Tls as the fallback to _sslProtocolFromString, so an explicit setting still takes precedence.